The city's plots cannot be driven the way a player drives them. The city tests reach buildings, land clearing and the camp only by calling the land services directly. The built game screen has no plots to tap, and no context menu, resource panel, building list or construction building behind a tap. So the path a player takes (tap a plot, pick "Upgrade", confirm, then reopen the plot and use its timer button for speedups) goes untested. The city's layout and its menus should be built well enough that a plot can be tapped and its menus, dialogs and timers work end to end.

The host already knows how to build the game screen. It keeps a table of component references to fill by field path, a table of prefabs by asset name with the components each carries, and per-component settings that run as a scene or prefab is made. The screen's controls are listed in `controlPrefabAssetNames`, which now holds only the realm's loading indicator and its context control. The realm side is fully described, with its context menu, marches and march lines. The city side has nothing for its plots, so nothing exists to tap.

To drive a plot, `CityLayoutController` needs child lands. I will make eight, one per land of the seed's city, with land ids 1 to 8. Each plot gets a `BoxCollider2D` so it can be clicked, a `CityLandResourceTracker`, and a `CityLayoutLandController` with its `landId` set. I space the plots along x by `CityLayoutController.LAND_SIZE` so they don't overlap. I create them through `Blanks.Child` with `SceneReferences`, as other scene-built children probably are, rather than saving a plot prefab, because the plots live in the scene and not in an asset. The count goes in a named constant, since "eight" only makes sense against the seed's land ids. If the seed ever holds more lands, this number has to follow it.

The layout also refers to prefabs it instantiates per plot, and those references need types. The context bubble and progress bar each sit on a canvas of their own. The construction particle pool's pooled object needs a `ConstructionParticleController`, and `PositionedPrefab.prefab` needs a `LevelSignController`. `CityLayoutLandController.structureController` stays null, because the building standing on a plot is set as it loads; filling it up front would probably be overwritten or clash. The city menu's button pool, the building list's item pool, and its scroll view (a `ScrollRect`) need entries too, or the menus open empty or fail on a missing reference.

Next come the prefabs that load by name. I need the context control over a selected plot, which is a canvas plus `CityContextControlController`, and the creation control, which is the panel for a resource building's taps. Both go into `controlPrefabAssetNames` so the screen loads them beside the realm's controls. I also need the building list dialog for an empty plot and `[CityBuilding]_Construction`, the building shown while a construction runs. I name the two controls with constants, like `REALM_CONTEXT_CONTROL`, because each name is used in both the prefab table and the control list. Both menus must be saved inactive: a plot's tap shows the menu, and the menu's resource button swaps in the creation panel. Saving them active would leave both on screen from the start.

One edge case is a tap before the layout has loaded a land's state. The test helper should wait until `CityLayoutController.Instance` exists and the land's `State` is no longer UNKNOWN. A tap beside the plots, which I mark with -1, should skip that wait, since it only deselects. That deselect matters: reopening the menu after an upgrade has to rebuild it, so it shows the construction timer and not the stale buttons.

The test should cover the whole loop on the academy at land 4. Tap the plot, press the menu button that reads "Upgrade", and confirm in `BuildingActionDialogController`. Then check that the construction exists at level 2, that gold drops by the upgrade cost, that `GetConstructionLandID` is 4, and that the plot's state is CONSTRUCTING. After a tap beside the plots and a tap back on 4, `upgradeSpeedupButton` should open `InventoryDialogController` with no errors in the session. The test file's summary also needs rewording, since plot jobs now go through taps and only resources, troops, research and speedups still go through the services.